When authentication fails, the error handler reads the queue of requests waiting for authentication without holding the lock that guards that queue. Another thread can change the queue between the emptiness check and the read, so the wrong request is reported or an exception is thrown. The handler needs to read the queue consistently so the first waiting request is reliably reported to the UI.

In the catch block, the code checks `m_waitingForAuth.Any()`. If nothing is queued it rethrows, so the failure surfaces through the task. Otherwise it takes `m_waitingForAuth.First().m_waiter` and passes it to `User.IOFailure`. Neither read happens under `m_authenticationCycleLock`, which probably guards the queue elsewhere. A concurrent dequeue can therefore empty the queue between `Any()` and `First()`, which throws an InvalidOperationException instead of the original `ex`. It can also leave the enumeration in an inconsistent state.

I'll do the check and the read of `mpFirst` together inside `lock (m_authenticationCycleLock)`. The `throw` stays inside the lock, which is fine because the lock is released as the exception unwinds. I'll keep `User.IOFailure` outside the lock so UI handlers never run while holding it and can't re-enter or deadlock. The sites that enqueue and dequeue still need a look to confirm they really use this same lock. A test should run failures alongside queue churn and assert that either the original exception or a single IOFailure for a real waiter comes out.